Three planet-economy problems need fixing. A planet with no Terran, Desert or Ice tiles ends up with nonsense values for its land-type shares. AI-governed colonies on Barren, Molten or Toxic worlds cannot feed themselves, so AI empires there starve. Energy production is also wrong: the leader's energy bonus is applied on top of colony output that probably already includes it, and even planets without a leader get a small unexplained boost. Shares should stay sane on landless planets, AI hostile-world colonies should receive enough food unless blockaded, and energy should equal colony output plus module energy.

The land-share calculation divides terranCount, desertCount and iceCount by their sum, landCount. On a planet with none of those tiles the sum is zero, and the float division yields NaN for all three of percentageTerran, percentageDesert and percentageIce. I will only compute the shares when landCount is above zero. In that case the fields are not written at all, so they keep their prior values; that is probably the defaults for a fresh planet. This is worth checking for a planet whose land disappears later. The full-map-scan branch after it does not change.

In CalculateEnergyProduction, the method first sums each colony's energyProduced. It then builds bonusMultiplier starting at 1, adds the leader's energyBonusPercentage divided by 100, and finally scales by (1 + bonusMultiplier/100). That formula is muddled. With no leader it still multiplies by 1.01. With a leader it adds only a small fraction of the intended bonus, on top of a colony figure that, as I understand it, already includes the leader's percentage. That colony-side application should be confirmed. Rather than fix the formula, I will drop the method-level bonus entirely and return colony output plus module per-turn energy. The doc comment needs updating to say where the bonus lives.

For food, at the point where the new import figures are stored on the planet, I will add populationStored + 100 to newfoodImported. This applies only when the planet has an aiGovernor, is not blockaded, and is Barren, Molten or Toxic. Excluding blockaded planets keeps blockades meaningful. The extra 100 gives headroom above current population. Tests should cover a landless planet producing no NaN shares, an AI Toxic planet getting the extra import while a blockaded one and a player-owned one do not, and energy equal to the colony sum plus module energy, with and without a leader.